The billing schema classes carry alias field names that duplicate real column names. The recurring-charge export orders its rows by one of these, ItemEquipmentType. The aliases should be retired, and export and insert code should use the canonical column fields so the schema has one name per column.

The recurring-charges export reads BilledAssignmentItemRecurring.ListDetails through ExecuteReaderByUserPrivileges. It orders the rows by schemaSource.Fn of EquipmentServiceBilledRecurring.Fields.ItemEquipmentType. That member is one of several aliases in the Fields enum, alongside ServiceBillableItemGUID, AccountHistoryGUID, Billed_From_Date and Billed_To_Date. Those aliases are being dropped in favour of the canonical names, so this reference would stop compiling. The column that describes equipment type is Equipment_Or_Service_Type, so the order-by switches to that. I am not adding another alias, because that would recreate the duplication.

The comment says rows are ordered by equipment type for the output file, and that intent stays the same. The grouping in RecurringCharges.txt has to remain stable. Other users of the removed members also need changes: the recurring insert moves to the Bill_From_Date and EquipmentServiceAssignedItemGUID names, and the one-time insert moves to One_Time_Charge and Mission_Funded_One_Time_Charge. A test should check that the export's rows still come out grouped by equipment or service type.